When the date/time culture conversion in clsConvert gets a string it cannot parse, such as "no date" with de-DE as the input culture, it throws as it should. But the calling thread then stays switched to the input culture. Later formatting on that thread quietly uses the wrong culture. A failed conversion should leave the caller's thread culture exactly as it was, whether parsing or formatting fails.

Right now the method saves CurrentCulture in cultureOld. It then sets the thread to cultureInput, calls DateTime.Parse with NoCurrentDateDefault, and switches to newCulture, all before the try block begins. The finally block only covers the formatting step. So when DateTime.Parse throws a FormatException, the thread keeps cultureInput and cultureOld is never put back. The ToShortDateString, ToShortTimeString and ToString calls still need the thread culture set to the output culture, so dropping the switch is not an option.

The fix is to move the switch to cultureInput, the parse, and the switch to newCulture inside the existing try. That way the one finally restores the culture on any path out. Reading cultureOld and creating the two CultureInfo objects stays before the try, so the finally always has a value to restore. CreateSpecificCulture can still throw for a bad culture name, but the thread culture has not changed yet at that point. The exception itself still reaches the caller, which is what I want. I'll update the finally comment to mention parsing too.

A test should set en-US on the thread and pass an unparsable string with de-DE input and en-US output. It should assert that a FormatException is thrown and that the thread culture is still en-US afterwards. It should also put back whatever culture the test runner had.